Saved settings and analytics do not behave as intended. Marking the touch tutorial as shown also marks the tilt tutorial as shown, and the reverse, after the next load. The data log reports sound as "On" when the toggles have it off. Per-level analytics counts loaded from the save never reach the level table. Calls to the game's log and debug-line helpers do nothing. Each tutorial flag should persist on its own, the log should match the toggles, loaded counts should stick, and logging should actually print.

Right now `tOUCH_TUTORIAL_SHOWN` and `tILT_TUTORIAL_SHOWN` hold the same PlayerPrefs key string, so whichever flag is written last is what both read back in LoadData. `LevelForAnalytics` is a struct, so inside `LoadAnalyticsLevels` each entry I touch is a copy and the loaded counts never land in the dictionary. `LogData` tests `sounds == 0` for "On", but the in-game toggles treat 1 as on. `GameTools.Log` and `DrawLine` have empty bodies. The doc comments currently describe these faults as if they were intended behaviour, so they need rewriting too.

For the tutorials I give the tilt flag its own distinct key and leave the touch key alone, so saved touch progress still reads correctly. Players whose tilt flag was only set through the shared key will probably see the tilt tutorial once more. For the analytics I could write each modified copy back into the dictionary, but turning `LevelForAnalytics` into a class means every later mutation through a dictionary lookup sticks too, not just the one in the loader. That changes copy semantics everywhere, though. Any code that copies an entry and expects the original to stay unchanged, or that relies on a default value never being null, still needs a look. `Log` and `DrawLine` just hand off to `Debug.Log` and `Debug.DrawLine`. I correct the sound comparison in `LogData` and update its summary to match.

Tests should save the touch flag alone and check that the tilt flag still loads as not shown, and the reverse. They should check that `LogData` reports "On" for sound when `sounds` is 1. After saving counts and calling `LoadAnalyticsLevels`, the dictionary entries should hold those counts. A message passed to `GameTools.Log` should reach the debug output.